When "特性化係数" is the chosen category, picking an item in the F09 product item selection form looks up the wrong coefficient whenever the value after the "-" is not exactly four characters long. The lookup should use the full value after the separator so the correct row is found.

In the "特性化係数" branch, the code reads the selected F09_List_dm1 entry. The key name1 comes from its first 14 characters, and Keisuu from its last 4. The hidden entry is probably built as key & "-" & value, the same pattern the comments elsewhere describe. A value longer than four characters gets cut. A shorter one drags in part of the key or the dash. Either way TM_特性化係数選択を取得 gets a bad argument and finds the wrong row or none.

Taking everything after LastIndexOf("-") matches how the entry is built. It also doesn't assume a width the data doesn't guarantee. I keep the first-14 slice for the key because the comment says the key is that length. A value containing its own "-" would still split wrongly, so that needs a look. If there is no dash, LastIndexOf gives -1 and the whole string comes back. The same fixed-four slice is being fixed in the sibling handlers that read dm1 and dm2 the same way, so the extraction stays consistent. The comment here needs updating too. A test should cover values of 3, 4 and 5+ characters and check the exact strings passed to the lookup.